The shared factory on Palette2 that builds the standard dialog and toolbar buttons is called `A`. Nobody reading a call site can tell what it does. It should have a descriptive name that says it creates a bar button, used consistently across every form that calls it, and no behaviour should change.

In InputDialog the OK and Cancel buttons come from Palette2.A, which takes a caption, a width (110 here) and a click handler. The handlers set fenetre.DialogResult, which closes the modal window. The same one-letter call shows up in VersionPickerForm, the AiSelection tool list, ElevationDialog, LinkSelectionForm, CaptureForm, ReportForm and probably more. The name gives no hint that it returns a Button sized for a button bar. I want a straightforward rename to CreateBarButton, with the signature and arguments left exactly as they are.

I'm not adding a second, well-named method that forwards to A. That would leave two names for one thing, and since the code is internal there are no outside callers to keep working. So the definition in Palette2 and every call site change together, including the ones with conditional captions and async handlers. Anything still calling A will break the build. That compile failure is the real check, plus a quick look that the dialogs still close with the right DialogResult.